The More Games test only covers the case where the ad service has no games list. In that case nothing is shown and the "New" badge stays. Nothing checks the main path, where a list is available. We want a test that taps More Games with a list available, sees the list shown, sees the badge impression reported to the server once, and sees the badge disappear.

Right now the test logs in as a guest and waits for "New". It taps MoreGamesButton/Button, lets the engine run for 1 second with a condition that never becomes true, and then asserts that there were zero Zade_MglPressed requests and that "New" is still among the labels. This pins down only the case where no ad is available. The case users actually see is untested: the list shows, the server is told, and the badge clears. I want to swap this test for that path. I could keep both tests, but the story comment describes a single journey. I'll rewrite it to describe the shown-list flow.

To get a list to show, I give the slot a test ad through AdsRunner.SetTestAd. I key it by the server's AjaxService.MoreGamesAdSlot and reach that through a global::GameServer alias. This probably needs a using for Wellezo.ZAP.Unity. After the tap, I run until Find("MoreGamesButton/Button/Badge") returns null, with a 10-second limit and a clear failure message. Then I assert exactly one Zade_MglPressed request, so a duplicate report would fail the test.